When the output encoding is set to "same as original", the text shown for a tag occurrence in a sample file is read back using only byte-order-mark detection, with UTF-8 otherwise. Files that declare a legacy encoding such as ISO-8859-2 come out garbled. Occurrence text should be read in the encoding the file actually declares or was found to have.

The occurrence text is built by reopening the sample file with a StreamReader. When encodingKey equals SameAsOriginalEncodingKey, that reader is created as new StreamReader(path, true), so it only detects a BOM and otherwise falls back to UTF-8. For a file like `<?xml ... encoding="ISO-8859-2"?>` with characters such as ű and ő, the single-byte Latin-2 bytes are decoded as invalid UTF-8. The occurrence offsets are still right, but the characters are wrong. The XmlTextReader in the scanning loop already knows the real encoding through xtr.Encoding, which reflects the declaration or detection. I'll record it in a readEncoding field as I read. Then, when I reopen the file, I'll pass readEncoding ?? Encoding.UTF8 while keeping BOM detection on, so a BOM still wins. The explicit-encoding branch stays as it is.

Because the field is written on every Read, it holds the encoding of the last file read. I'm assuming this object handles one path at a time, which probably needs a check. The test should write a Latin-2-declared file containing Hungarian accented text, run the taglist update, and check that GetTagOccurence returns the exact `<sor>` text.